GetModuleDataGuid_NoVer is an extension method on an ObjectCatalog, yet it always looks up module data in the default catalog and ignores the one it is called on. Callers that work with a non-default catalog get the wrong data, or none. It should read the catalog it is invoked on.

Right now GetModuleDataGuid_NoVer takes `this ObjectCatalog catalog` but hands the lookup to ObjectCatalog.Default.GetObjectsInfoOnly, passing the id's AllIdParts, the hash-prefix filter on s_DeviceFilePrefix, and the "ModuleData" category. The catalog argument is never used for that query, and the comment above it even says it reads the default. Any caller with a separate catalog instance, such as a test catalog or a second store, silently gets results from the default one. The fix is to call GetObjectsInfoOnly on `catalog` itself, keeping the same filter and category, and to update the comment to match.

I'm not adding a fallback to Default when `catalog` is null. An extension method called on null should fail loudly rather than quietly switch stores. Callers that relied on the old behaviour while passing a non-default catalog will now see different results, so those call sites probably need a look. A test should build two catalogs with different ModuleData entries and check that the method returns GUIDs only from the catalog it was called on.